The host framework has replaced its enumerations for plugin property types, update directions, property usages, shape categories, pin types and data types. This SPI memory algorithm plugin still uses the old members (Write/Read property types, Set/Get directions, Visible/Runtime usage, a Custom shape, Data pins with integer data types), so it no longer builds against the framework. It needs to use the current vocabulary, like the sibling algorithms, while keeping its properties, defaults, pin layout and ReadyToProcess/WriteInstructEnable handshakes intact, so the plugin loads and draws in the designer again.

The constructor registers NumberOfInstances with an explicit PluginProperty. It then registers thirteen more settings through AddPluginProperty, all typed EPluginPropertyType.Write. AddressBytes, ReadyToProcess and WriteInstructEnable are marked EPropertyUsage.Runtime, and NumberOfInstances uses UpdateDirection Set with usage Visible. ShapeCategory returns Custom. The pin builder creates a Padding target pin and paired "Data L"/"Data R" pins, all EPinType.Data with Integer32 or Integer8 data types. None of these members exist in the framework's current enums, which is why the file breaks. The sibling algorithms are moving the same way: Source and Integer become PluginSpecific, None and Read directions become Samelevel, and their shapes become Processing.

I'll follow that pattern rather than invent a per-plugin mapping. Every property type becomes PluginSpecific and every direction becomes Samelevel. Visible maps to UserSetting and Runtime maps to Tune. The shape becomes Processing. For pins I'll use EPinType.Digital with EDataType.Control, the same pair the delay-style algorithm uses for its control pin. Keeping the mapping uniform across plugins keeps the designer consistent. Names, default values, the GenerateUIntCollection(1, 4) item source and pin positions stay untouched.

The real risk is in Configure. The ReadyToProcess branch currently fires only when an incoming property has type Read. It echoes the value back as a Write/Set and calls Configure recursively. The comment there relies on the echo being a Write so the recursion stops. IsOwnWriteInstructEnableRead likewise uses Read to tell a request apart from an echo. The helpers that start and stop processing emit ReadyToProcess as Read/Get with -1 and 1. Once Read and Write both collapse to PluginSpecific, the type can no longer tell a request from its echo. As written, the recursive Configure call would probably match its own reissued property again, and that needs a look. The distinction has to come from something still available, such as the value, the owner, or a re-entrancy flag. The existing comment also becomes wrong and must be rewritten to match whatever mechanism actually stops the recursion.

Mapping Integer8 and Integer32 pins to Control also drops width information the pins used to carry. I need to check whether the module packing or channel registration read DataType to size data. If they do, that code has to change as well.

Other things still need a look. AddPluginProperty's signature must accept the new usage values. Saved projects that persisted the old enum names may need a migration path. Code that filters by EPropertyUsage.Runtime, which is presumably how the host finds tunable values, has to switch to Tune. The other plugins in the library are being converted in parallel and should compile against the same enum set.

Tests should pin several things down. Construction yields the same property names and defaults as before, with PluginSpecific/Samelevel types and directions. AddressBytes, ReadyToProcess and WriteInstructEnable carry Tune, and NumberOfInstances carries UserSetting. The default pin set from NumberOfInstances still has the same count, names and source/target flags, now Digital/Control. Most importantly, sending a ReadyToProcess or WriteInstructEnable update through Configure must produce exactly one echo and one NotifyPropertyChanged, and must not re-enter without end.